In the Vehicle admin form, showing another car (after reverting an unsaved insert, or picking a car through Find) leaves stale text in detail fields that the newly shown car has empty. A typed or previous power value stays visible. Each field should show only the displayed car's data.

The Vehicle form fills its detail text boxes in gboxVehDtl only from columns that are not DBNull. A column that is null for the car being shown is therefore skipped, and the box keeps whatever it held before. That could be text typed during an aborted insert, or the previous car's value after a Find. So X1, which has no power, could show the 999 typed in and then reverted, or the 1600 left from Sedan. I want to blank every TextBox in gboxVehDtl before filling, both in the display routine and in the Find selection branch. Clearing all text boxes generically seems better than adding Else branches to each IsDBNull check, because it also covers fields added later.

The test should pin this down. It inserts "Van"/"x1" with power 999, saves when Ok is answered, then reverts and expects X1 with an empty power. Finding "Y" should give Sedan with 1600, and finding "X" after that should give Van with an empty power.